Meshes built without per-face material IDs, or with face clusters that carry no surface, break in ordinary operations. The face count comes out wrong when no material IDs are given. Transforming such a mesh throws on clusters without a surface. Reversing face orientation also misreads vertex indices whenever a face is skipped. These meshes need to construct, transform and flip reliably.

In the construction code, nFaces comes from faceMaterialIDs.Size, and one bit flag is added per face from it. Material IDs are per-face data that may well be absent or shorter than the real face list. faceVertexCounts defines the faces, so its size is the true count. In the transform routine, both the scaled and unscaled branches call cluster.Surface.Transform with no check. A cluster without a fitted surface probably has a null Surface, and that throws, so I guard both loops with a null check. I am not adding a fallback there.

The two orientation-reversal loops have a subtler bug. They walk m_faceVertexIndicies using a running start offset. Only when a face enters the reversal branch do they advance start to end+1. When a face is skipped, start stays put, and every later face reads the wrong slice of indices. The fix adds start += numVerts in the else branch so the offset tracks every face. Tests should cover three things: a mesh built with empty material IDs reports the right face count; transforming a mesh with surfaceless clusters doesn't throw; and flipping only some faces, with skipped faces before reversed ones, reverses exactly the intended index ranges.